The settings code fails in two situations. Loading the default currencies file breaks when another process or handle already has that file open. The language selection handler throws when the language combobox has no selected value. Both should work without crashing.

The currencies loader opens DefaultCurrenciesFileName with File.Open using only FileMode.Open. That overload asks for read/write access and allows no sharing. So if the file is open elsewhere, even just for reading by another part of the app or by an editor, the open fails with an IOException. Write access is also pointless when the code only builds a StreamReader. I will open it with FileAccess.Read and FileShare.ReadWrite, so it reads even while another handle writes to it. I could retry or copy the file first, but that is heavier than needed.

In the language handler, cboxLanguage.SelectedValue.ToString() throws a NullReferenceException when nothing is selected. That probably happens while the combobox is being filled or cleared. I will check for null in the same condition, so a null selection simply skips the reload. A test should cover a null selection and a currencies file that is held open.